The example host loads the plug-in, asks for its maintenance item and prints the item infos for one mode and layout, and then it stops. Nobody can see or try the actual settings page. On Windows, the example should also open the page in a window. When that window is closed, it should validate the page, save it if it is valid and release it. That way the whole page lifecycle can be tried by hand. Elsewhere, the example should say that the page needs WPF on Windows.

Right now Main prints the mark positions, mark sizes and series information from the display, then returns 0. The page's own lifecycle is never exercised, so I want to extend the example. I build a MaintenanceItemInfo for the chosen mode and layout and pass it to item.GetItemView to get the view. I then take RelativeItemViewModel from the info as the IItemViewModel and call PreparePage. Preparing is what now loads the output priority list through LoadHostPrinterProperties, so OutPriority is probably filled before the window shows. I host the view in a plain System.Windows.Window run by a new Application. When Run returns, I call ValidatePage and print the result. I call ReflectPage only if validation passed. DeletePage runs either way.

One catch is where the page finds the common platform file: the manager reads it through a path relative to the working directory. I set the current directory to the host root's Platform folder before creating the page, so that path resolves to Settings\System\System.xml. The manager now joins folder and file name with Path.Combine, so the path is clean. The WPF code has to be guarded by a compile symbol, WPF_PAGE, because the example also builds where WPF is unavailable. The other branch just prints a message. The model tests in the test project cover the data side. The window part is checked by hand.